Laplacian smoothing, like the other Weaverbird Beak components, picks its output type (Rhino mesh, goo, or polylines) with a face-support check and a "Turtle" check that no longer agree across components. Tri/quad input should give a Rhino mesh, any readable wesh should give goo, and everything else polylines.

Right now Laplacian sends input to the Rhino `Mesh` path only when `mesh.FaceSupport == WeshFacesNgons.Explicit`. Otherwise it uses goo if `WeshWrapper.IsTurtleWesh(mesh)` is true, and falls back to polylines. The sibling components make the same three-way decision against other enum members: LaplacianHC uses `Explicit`, Window/Offset/Stellate/Thicken use `B`, and InnerPolygon/SplitPolygons/UnifyFaceWindings use `AllNgons`. So the same kind of input can take different branches depending on the component. The condition I want is tris-and-quads, since a plain Rhino mesh probably can only hold that. The goo path should accept any readable wesh, not only Turtle ones.

I could patch each file with whichever member looks closest. I'd rather use one member, `TrisAndQuads`, and one predicate, `IsReadableWesh`, in every component so they cannot drift apart again. The branch order stays the same: input that is tri/quad and also readable still goes to `Mesh` first. Where a bare `WeshFactory` name could be ambiguous, it needs a `global::` qualifier. The comments describing "explicit mesh, Turtle goo" may also need wording updates. Tests should check three cases: tri/quad input returns a `Mesh` array, a readable ngon wesh returns goo, and anything else returns polylines.